Many small helpers in this unit, and in other parts of the library, store a value in a temporary local and then return that local on the next line. Examples are the Var-to-type conversions, StringFirst, StringLast, ConvertNETFieldCP, and the one-line IsAtEnd and PeekChar text-state helpers. The pattern adds noise, makes trivial helpers look like they do more than they do, and is inconsistent across the codebase. I want each of these helpers to return its expression directly. Return values, side effects, exceptions and the NoInlining attributes must all stay exactly as they are.

Right now each of these helpers declares a local, often called result, fills it with a single expression, and returns it. VarToBoolean assigns Convert.ToBoolean(_val) to result and returns it. StringLast assigns _val?.Length ?? 0. ConvertNETFieldCP assigns null. IsAtEnd and PeekChar do the same on one line with a parenthesised comparison or indexing expression. Nothing else happens to the local between the assignment and the return, so it adds nothing.

The need is readability and consistency. The same cleanup is going through other files, such as the GDI+ helpers, GisDefs and the colour-formatting code, so this unit should match. Each change is mechanical: replace the declaration and the return with a return of the same expression. I keep the declared return type of each method as it is. That matters where the local's type was the only visible statement of the type. In VarToUInt64, for example, the local is long and the call is Convert.ToInt64. Returning Convert.ToInt64(_val) from a method declared to return long gives the same value, so the oddly named but 64-bit signed behaviour stays exactly as before. I deliberately do not fix the name/behaviour mismatch as part of this cleanup. If it needs looking at, that is a separate question.

I could also drop the extra parentheses around the expressions in IsAtEnd and PeekChar. I leave them in place so the change stays a pure removal of the temporary and is easy to review. ReadChar is different and stays as it is. Its local holds the peeked character before ++(a.Length) runs, so removing it would change the result. The same care applies anywhere a local is captured before a side effect. Only helpers where the return directly follows the assignment get rewritten.

I also check the edge cases. Evaluation order and exception behaviour do not change: Convert.ToXxx still throws on bad input at the same point, and PeekChar's indexing with a.Length - 1 still throws when out of range. StringLast still treats null as 0, which keeps the comment about a zero-iteration loop true. StringFirst still returns 1. I leave the NoInlining attributes and the Borland.Vcl.Variant parameter attributes untouched, so anything that relies on these methods not being inlined still sees the same frames.

No callers need to change, since the signatures are identical. I should still look over the rest of the unit for any helper where the local is used more than once or is assigned conditionally. Those must keep their locals, and they are probably the ones not touched here.

A test should pin down behaviour rather than structure. StringLast(null) returns 0 and StringLast("abc") returns 3. StringFirst returns 1. VarToInt32 of a boxed string "42" returns 42, and VarToInt32 of a non-numeric string throws FormatException. VarToUInt64 of a boxed negative number still returns a negative long. IsAtEnd is false while Length is within the text and true once it exceeds StringLast of the text. ReadChar returns the current character and advances Length by one. ConvertNETFieldCP returns null.